The capture interface library has renamed its shared enumerations. This covers field types, system value types, column types and the language identifier. It also changed how GetFieldProperty hands back the field info. This view model still uses the old names, so the capture project no longer builds. Bring it in line with the current interface with no change in behaviour. Zones must still be drawn in the right place, mirrored for Arabic. The document and page counter labels must still appear. Derived fields must still reload, and property-mismatch messages must still match the column type.

This view model reads field settings from GlobalVariablesModel.documentTypeBean and branches on them in several places. The database-lookup refresh loop checks for the ODBC field type. The zone-drawing code picks a detect range for OCR, barcode, manual entry and JSON parsing fields, and mirrors the horizontal offset when the UI language is Arabic. The counter logic shows LabelDocumentCounter or LabelPageCounter for system-value fields. The reload path matches derived field types against FieldType strings. The validation path fetches an SPSFieldInfo and maps the column type to a mismatch message. Every one of these uses a member name that no longer exists in DocumentTypeBean or SPSColType, so the file fails to compile.

The fix is mechanical. Each old member gets its new counterpart: SPSColTypeODBC becomes DATABASE_LOOKUP. The OCR, barcode, manual entry and JSON types become OCR, BARCODE, MANUAL_ENTRY and JSONPARSING. System values become SYSTEM, with DOCUMENT_NUMBER and PAGE_NUMBER. The split type becomes SPLIT, and the JSON value field becomes JSONVALUE. The column types become TEXT, BOOL, CURRENCY, DATETIME and NUMBER. One mapping needs care. The reload list used a name containing PatchCodeDetection, and it belongs with COMBINATION. I'll check that against the enum's definition before trusting it, because a wrong pick there would silently stop a derived field from reloading. I'm not adding aliases or a translation layer. The other view models are moving to the same names, and a shim would only keep two vocabularies alive.

The Arabic check now compares GetLanguageId() against DocumentTypeBean.LANG_ID_TYPE.ARABIC rather than CommonFunc.LANGUAGE_ID.Arabic. That probably means GetLanguageId now returns the new type. I'll confirm that so the comparison is between like types and not a cast that always fails. If it always failed, every non-Arabic branch would be taken and Arabic users would see misplaced zones. GetFieldProperty now declares its last parameter as out, so the call site changes from ref to out. Keeping the null initialiser is harmless. The method must now assign it, so CheckFieldRules keeps getting whatever the method produced.

The edge case I care about most is the reload test, which compares itemViewModel[i].FieldType with an enum's ToString(). Renaming members changes those strings. This works only if FieldType is filled from the same enum at runtime rather than from stored text. If any saved profile, batch file or other process passes these strings around, the old spellings would no longer match. I still need to look at where FieldType is set. The same concern applies if field types are serialised by name anywhere in the interface library. The counter branches index FieldSettingsList by the item index, which assumes the two lists stay aligned. That assumption is not new, and I'm leaving it alone.

Other view models need the same treatment. The scan settings view model compares against manual entry, OCR, barcode and JSON parsing types and against separator and zone types. The profile summary checks priority, profile type, colour mode and resolution. The barcode settings view compares against the JSON parsing type. Each of those files gets renamed in step, along with any now-unused using aliases, so the whole project builds together.

A test should pin down four things. A database-lookup field that depends on another field refreshes only when its own result is empty. OCR and barcode zones land in mirrored positions under Arabic and normal positions otherwise. Document-number and page-number system fields show their counter labels. Each column type produces its matching mismatch message, with anything else falling to the default. A reload test with a combination, lookup, split and JSON value field confirms the string comparison still matches.